GameManager has built up noise that hides what the code does and adds allocations that serve no purpose. Several arithmetic expressions carry casts that change nothing. A couple of locals get a value that is overwritten at once. Two audio helpers and the owned-car loop build throwaway objects with `new` only to replace them. I want this class tidied so that it reads plainly and no pointless objects are created, especially Unity components made with `new`. Nothing else should change: time strings, tilt sensitivity, the screen-ratio maths, records and audio routing must all behave exactly as before.

Most of this class works correctly; the problem is the clutter. Several divisions cast both operands to float, as in the screen ratio (Screen.width over Screen.height) and the tilt sensitivity (tiltingSensi over sensiStepMax). Once one side is float, C# promotes the other, so the second cast is dead weight. GetPlayerBestDistance returns `(int)0` in a conditional whose other branch is already an int. The three time formatters wrap `time / 60`, `time % 60`, `time / 3600` and `(time%3600) / 60` in `(int)(...)`. Those results would go into int locals even if time were a float, because of the casts themselves, so the casts are no-ops only if time is already an int.

The dead initializations matter a little more. UpdatePlayerRecord declares rankingId as 0 and then assigns it from GetCityRankingId on the next line, so I can fold that into one declaration. In the owned-car loop, `CarData data = new CarData()` allocates an object on every pass that is thrown away whichever branch runs. GetBgmAudioSource and GetEffectAudioSource start with `new AudioSource()`, which is worse. A Unity component is not meant to be built with `new`, and Unity probably warns about it or leaves a half-formed object. The real source is found or added further down in each helper anyway.

I chose the smallest fix: declare those locals without an initializer and let definite assignment prove they are set before use. The alternative is to keep an initializer such as null. That would hide a missing branch rather than expose it. Leaving the declaration bare makes the compiler check every path for me.

That choice carries the one real risk. If any path reads the variable before assigning it, the code stops compiling. For the car loop, I still need to look at the else branch after the ContainsKey check. It must either assign data or leave the iteration before data is used. For the two audio helpers, I need to confirm that every path through the parent-selection logic assigns source before it is returned or configured. If one of them misses a path, I will assign that path explicitly rather than fall back to `new`.

The other edits are pure simplifications with no semantic edge cases. Integer division and modulo on an int are identical with or without the outer cast, so no value and no rounding changes. In the sensitivity formula, a single cast still forces float division, so the ratio is not truncated to 0 or 1. The same kind of tidy-up is probably worth doing in the neighbouring managers at the same time: stray double semicolons, unused static callback fields, and temporary aliases for currentPopup. Those are independent of this class, though, and nothing here depends on them.

Since behaviour must not move, tests should pin down existing outputs. The minutes:seconds formatter should turn 125 into "02:05". The hours:minutes formatter should turn 3725 into "01:02", and the full formatter should turn 3725 into "01:02:05". The tilt sensitivity at the default step 5 should still come out as 4. The banner placement comment gives (67, 150) for 1920x1080 and (380, 500) for 2048x1536, and both should still hold. A play-mode check that BGM and effect sources still attach to the expected parent, with no warning about creating a component with `new`, would cover the audio helpers.